The Cloud Save internal model classes each carry two internal helpers, SerializeAsPathParam and GetAsQueryParam. These models travel as JSON request or response bodies, not as path or query parameters, so the helpers are dead weight. They also yield odd strings, such as a list's type name instead of its contents. Strip them from the models to cut clutter and misleading API surface.

In this sort-order model, which has Key, Value, Op and Asc, SerializeAsPathParam builds a comma-joined "name,value," string from the non-null fields plus Asc. GetAsQueryParam builds a dictionary of key, op and asc but leaves out value. The sibling models repeat the pattern with the same flaws. Their Messages lists are concatenated straight into the string, which probably prints the collection type rather than its items, and the trailing commas depend on which fields happen to be null. These models are DataMember-annotated bodies, so I expect nothing calls these internal methods. Fixing them to produce correct output would mean keeping code that has no purpose, so I would rather delete them.

I'll remove both methods from every affected model and keep the properties, DataMember names and Preserve attributes untouched, so JSON serialization stays the same. Before deleting, I still need to search the project, including request builders and tests, for any caller. After that, the `Dictionary` using in these model files may become unused, which needs a look. A test should confirm these models still round-trip through JSON with the same field names.